The main window's replay hotkeys do nothing. Connect/disconnect, stop, speed up and speed down should drive the replay player when its panel is open, but nothing happens and no error is shown. This makes keyboard control of market replay useless. The main view model also exposes its app session under a type that no longer matches the workspace session it is given at construction, which breaks code that consumes `Session`. The replay commands should reach the player's view model again, and `Session` should expose the workspace session the view model actually holds.

Each replay action in this part of MainViewModel (ConnectDisconnectReplay, ExecuteStopReplay, ExecuteUpSpeedReplay and ExecuteDownSpeedReplay) reads ReplayPlayerPanel.DataContext and casts it with `as` to ReplayPlayerPanelViewModel. It then calls the matching command through `?.` and TryExecute. The panel's data context is probably a ReplayPlayerViewModel now, not that type. If so, the cast yields null and the null-conditional quietly skips the call, which fits the silent failure. The player view model is where ConnectDisconnectReplayCommand, StopCommand, UpSpeedCommand and DownSpeedCommand live, so each cast should target ReplayPlayerViewModel.

I keep the `as`/`?.` form instead of a hard cast. While the panel has not been given its player view model yet, a no-op is still the right result. A hard cast would throw from a key press. One doc comment still names ReplayPlayerPanelViewModel, and it needs a look so it doesn't mislead.

The Session property is typed TradingSession. The constructor takes a WorkspaceSession and passes it to the base class, so the backing `session` field probably holds that type. I retype the property to WorkspaceSession. Callers of Session that expect the old type will need checking.

Related edits in the other parts of this partial class:
- SendCommandToReplayTargets should select each panel's DataContext instead of ContentViewModel before filtering for IStringCommand.
- The replay-state window title should switch on ReplayPlayerStates.Pause, the enum's current member name.
- contractResolver and the matching constructor parameter should become HistoryMarketDataSource.
- I also need the DevExpress.Xpf.Core using for the types this file now relies on.

A test should set the replay panel's DataContext to a ReplayPlayerViewModel with observable commands. It should then invoke each of the four replay actions and assert the matching player command ran exactly once. With a null or unrelated DataContext, the same actions should do nothing and not throw. Session should return the same WorkspaceSession instance passed to the constructor.